The grid-square detection helper in the Perseus JobDirector is hard to read because many local names describe something other than what they hold. Values called "medium" are medians. A variable named for a tile size holds a tile's positional offset, and one named for a square size holds the tile size. A lambda parameter named as a tile is a grid square. The averaging branch also makes an alias of the square it then changes in place. I want these names and small redundancies cleaned up so the code says what it does, with no change to the computed rectangles or the filtering.

The helper filters detected grid squares by rotation and then by surface. It does this by sorting the values and taking the element at count / 2, which is a median. The locals are called mediumRotation and mediumSurface, though. Anyone reading that has to stop and check whether "medium" means something special here. It does not, so these become medianRotation and medianSurface. The comment "Filters by median surface" already uses the correct word.

The bigger trap is in CreateSquareFov and GetTileFovInSquareCoord. Both build a PointLength named tileSize. It holds column and row multiplied by the tile width or height less the overlap, so it is the tile's origin offset in the layer, not a size. It is later added to the square centre or to half the tile field width. GetTileFovInSquareCoord also has squareSize, a SizeLength built from TileHfw and TileVfw, which is really the tile's size. I will rename the PointLength to tileOffset in both methods. In the second method I will give the SizeLength the freed-up name tileSize. That swap is the place where a slip is most likely. I need the X/Y lines to read from tileOffset and the Width/Height lines to read from tileSize, or the FOV quietly changes.

In GetIntersectingGridSquaresPerTile, the Where lambda names its parameter intersectTile. It iterates over the FovRectangle lists, which are squares, and the name clashes in spirit with intersectingTile, which is used nearby for dictionary entries. Naming it square removes that confusion. In the distance helper, the temporary dist only exists to be returned, so I will return the Math.Sqrt expression directly.

The averaging branch needs real thought. Today avgIntersectingGridSquare is just assigned from intersectingGridSquare. Its X, Y, Width and Height are overwritten with the midpoint against candidateSquare. The code then removes intersectingGridSquare from the tile's list and adds the averaged one. If FovRectangle is a reference type, both names point to the same object, and dropping the alias changes nothing. The object is mutated, removed by reference, and appended again. If it were a value type, the behaviour would differ. Mutating the original before Remove would change what Remove matches, and assigning properties could even fail to compile if intersectingGridSquare is an iteration variable. The object-initializer usage alone does not tell me which it is. So I still need to look at FovRectangle's declaration and confirm it is a class before collapsing the alias. If it turns out to be a struct, the alias stays. The remove-then-add order is unchanged either way, so the square still ends up at the end of the list.

No other files change along with this one. I should check that nothing outside this class depends on these local names. They are all locals or lambda parameters, so probably nothing does. Because CreateSquareFov is internal, its callers and tests are the main things to re-run.

Tests should pin the numeric output, because no behaviour is meant to change. CreateSquareFov should return the expected X and Y offsets for a nonzero row and column with nonzero horizontal and vertical overlap, plus the expected width, height and rotation. The tile FOV produced through GetTileFovInSquareCoord should have its centre at offset plus half the field width, and a size equal to TileHfw by TileVfw. The rotation and surface filtering should keep and drop the same squares around the median for an odd and an even count. When two intersecting squares merge, the list should contain a single square whose position and size are the midpoint of the two inputs.